Remote resources whose URLs carry a query string, such as a model at "….glb?v=2", are not recognised by their file type. The extension gets read from the whole URL, so the query ends up in it, and the cached copy does not get the right extension. A HEAD response without a Content-Length header also throws. Versioned URLs should resolve and cache like plain ones, with the correct extension and content.

At present `HasExtension` and the extension getter call `Path.HasExtension` and `Path.GetExtension` on `uri.AbsoluteUri`. That string includes the query and fragment. For a URL ending in "model.glb?v=2", the extension comes out as ".glb?v=2" instead of ".glb", and any cache path built from it is wrong. Switching to `uri.AbsolutePath` drops the query and fragment before the extension is taken. I prefer this to stripping "?" by hand, because `Uri` already splits these parts correctly. `AbsolutePath` is percent-escaped, but for ordinary extensions that does not matter. I should check whether other code builds the cache file name from `AbsoluteUri` and would hit the same problem.

While I'm in the HEAD lookup, I also want to fix a few more things. `WebResourceInfo` calls `long.Parse` on the Content-Length header, which throws when the server leaves that header out. Defaulting to "0" fixes that. `GetResourceSizeAsync` should survive a null info and return 0. The `UnityWebRequest` in `GetResourceInfoAsync` should be disposed with `using` instead of being set to null at the end. The sibling loader gets the same `using` treatment. A test should load the model with "?v=2" appended and check that the local path ends in ".glb" and the bytes match the original file.